In the validation result setup, the local holding the AKTS history is named as if it were a file path, but it holds the XML content returned by LoadXmlHistoryFile. The misleading name invites misuse, such as treating it as a path. The name should say what the value actually is.

The value returned by ValidationResult_ViewModel.LoadXmlHistoryFile(validationInputParams.pathToHistoryDir) is passed straight to FAManager.LoadObjectFromXmlString, which by its name parses an XML string and does not open a file. So the variable holds XML text, and calling it pathToAKTSHistoryXml is wrong. Someone reading it could pass it to a file-reading API or log it as a path. I am renaming it to aktsHistoryXml and leaving behaviour alone: the try/catch that swallows a missing or unreadable history, the null and type check on objAktsHistory, and the fallback to the empty history all stay as they are.

Renaming the method instead would touch its other callers, so I keep the change local. The variable is used only in this block, at its declaration and in the call to LoadObjectFromXmlString, so nothing else needs updating. There is no behaviour change to pin down in a test. A build would confirm that no use was missed.